Two things go wrong on the kiosk. When a page changes keyboard layout or single-line mode but keeps the same keyboard visibility, the keyboard is not laid out again. The inactivity timeout also keeps running after the user leaves for the attract screen. Both should behave correctly.

Right now the page-update code redoes layout only when ShowKeyboard differs from MyPage.ShowKeyboard. Inside that branch it copies ShowSingleLine onto MyKeyboard.SingleLine, and probably the keyboard type as well. So if the next page also shows a keyboard but wants a different KeyboardType or single-line setting, the branch is skipped and the old keyboard stays. I am widening the condition to compare MyKeyboard.SingleLine with MyPage.ShowSingleLine and MyKeyboard.KeyboardType with MyPage.KeyboardType. I am not relaying out on every update, because the comment warns that Arrange can pump messages. Layout should still be redone only when something it depends on has actually changed.

In MyNavBar_OnExit, the Timeout object survives the return to the attract screen, so it can still fire there even though the attract screen has nothing to time out from. I will dispose it and set it to null, with a null check because it may never have been created. Activity on the next page should start the countdown again, and I still need to confirm that the timeout is created lazily when that activity happens. Tests should cover two cases. First, moving between two keyboard pages with different layouts updates MyKeyboard. Second, after exit, Timeout is null.